The ID-card reader form fails outside a Windows-style file system. Paths built by gluing the application directory to strings such as the default photo or "\temp\zp.jpg" use backslashes, so loading the default picture, saving the converted card photo and reading the raw photo at the root all fail where "/" is the only separator. The form also cannot be built or run in that environment because of the serial port type it uses. I want the form to show and save photos, and to construct its port, in both environments, with no change to behaviour on the device.

The form builds every image path by plain concatenation. It joins `apppDir` from `Utils.Files.getAppDir()` with `DEFAULT_PHOTO` or with "\\temp\\zp.jpg", and it reads the raw card photo from the literal "\\zp.bmp". On a host where backslash is an ordinary file-name character, `new Bitmap(...)` and `photoBitmap.Save(...)` look for names that do not exist. At startup the exception is swallowed by the empty catch, so the picture box just stays blank. The paths in `showCardInfo`, the clear routine and the read thread have nothing similar around them in this code.

Fixing this with `Path.Combine` is tempting, but the suffixes start with a backslash. Where that counts as a root, Combine would drop `apppDir` entirely. Changing the constants is riskier still, because other code probably concatenates them the same way. So I keep the concatenation and call `.Replace('\\', '/')` on the whole result just before it reaches `Bitmap` or `Save`. That also covers any backslashes inside `apppDir` itself. The Windows file APIs accept forward slashes, so the device should behave as before. The root photo becomes "/zp.bmp" directly, since it is a fixed literal. I only touch arguments that go to the image APIs. The sibling reader form is getting the same treatment in its `Bitmap` and `Save` calls. Its `File.Exists` checks still take the unconverted string, and that mismatch needs a look later.

The second problem is the `port` field and its construction in `InitializeComponent`, which use `System.IO.Ports.SerialPort`. I switch both to `ReaderStub.SerialPort`, still built with `this.components`, so the designer code keeps its structure. I still need to confirm that the new type offers every member the form calls on `port` (open, close, read, whatever the read thread uses). Otherwise this file will not compile.

For tests, I want the default photo to load from `apppDir` plus `DEFAULT_PHOTO` when the file is there. After a read, the method that fills in the card fields (the one just before `showCardInfo`) should find the jpeg that the read thread saved under `apppDir/temp`. A bitmap placed at "/zp.bmp" should be picked up and converted. The temp directory may not exist, and that path needs a test too: `Save` will throw inside the read thread, and the test should check how the form reports it.